The edit-controls scene and the level HUD build their touch buttons the same way. Each is an object under an anchor with a 0.3 × 0.3 × 0.1 box collider and a sprite. Today that building code is written out twice, once in the edit-controls scene and once in the level scene's touch-button helper. The two copies can drift apart, and then the positions a player sets in Edit Controls would no longer match what the level uses. The layout should be defined in one place and shared by both scenes. Nothing should change in behaviour.

Right now the edit-controls helper `Editable` creates the object with `Build.Obj` at the given position under the anchor. It adds a BoxCollider sized 0.3 × 0.3 × 0.1, hangs a sprite named after the button, and returns the object with an `EditableButton` added. The level's `TouchBtn` repeats those same three steps and then adds a `TouchButton` instead. The only real difference between the two is which component goes on at the end. That duplication is the cause of the drift risk. The geometry of the spot is exactly what has to match between editing and playing.

I'll pull the shared part into a helper called `TouchSpot`. It builds the object, collider and sprite and returns the bare GameObject. Each caller then adds its own component: `EditableButton` for the four edit-controls buttons, and `TouchButton` inside `TouchBtn` for the HUD. Both files are parts of the partial `Scenes` class, so a static helper in one is callable from the other.

I considered a generic `TouchSpot<T>`. Returning the GameObject keeps it simpler and matches how the code already chains `go.Add<...>()`. I'll also give it a doc comment that points at HOST.md, where the layout is described.

The object names, positions, collider size and sprite names stay exactly as they are now. That keeps any tests that look buttons up by name working. The one to watch is the `Touch` helper, which reads `TouchButton.boxCollider` bounds for the HUD buttons. A test should check that the edit-controls buttons and the HUD buttons still sit where they did and respond to touches at their collider centres. It should also check that the default positions from `EditControlsView` are unchanged.